The phone test host cannot yet cover the menu jobs. Tests cannot start the host with extra environment settings, and tapping by text picks the first line that contains it. The menu has both "About" and "About us", so "About" lands on the wrong item. Tests need a way to pass extra settings to the host and to tap the line that ends with the given text.

PhoneHost sets only NORNEVIA_HOME and NORNEVIA_API_URL on top of the environment the host process inherits. So a test has no way to switch on other behaviour, such as debug views or push settings, without changing the host itself. I'll accept optional (Name, Value) pairs as a params argument and copy them into the start environment after the two fixed ones. Existing callers like new PhoneHost(_api) keep compiling. A setting passed with one of those two names would overwrite it, which is probably fine.

Tap scans the screen lines and takes the first numbered line whose text, or the unnumbered line under it, contains the argument. Plain substring matching can't tell "About" from "About us". Rather than adding a second method, I'll let a trailing '$' mean "ends with", like a regex anchor. I'll escape the rest of the text and find a "[n" line that ends with it just before a newline, then send "tap n". If nothing matches, the group is empty and "tap " is sent, which the host should reject visibly. The menu test should pin down that tapping "] About$" opens AboutPage while "] About us" still opens the web page.